The CM17d sensor class no longer builds against the current CMMISDK API and the shared Welrevel sensor and core libraries. It refers to enum members that do not exist under those names: tolerance types, on/off values, specular component, sensor warnings, inspection types, diagnosis IDs and diagnosis results. It also imports namespaces it does not use. The class should compile again and map each library value to the matching SDK value under the current names, without changing what it does. Until then the CM17d sensor cannot be built or shipped.

This class holds several translation tables between the library's sensor enums and the CMMISDK types. The tolerance types it can use are listed in `_usableToleranceTypes`. `_cM17dOnOffToEnableOnOff` and `_enableOnOffToCM17dOnOff` convert between the SDK on/off value and `SensorEnableOnOffEnum`. `_specularComponentToCM17dSpecularComponent` maps the library's specular component to `CM17dConst.CM17dSpecularComponentEnum`. The constructor starts every field of `SensorWarningStatus` at a "no warning" value. `SetDiagnosisInfo` switches on `InspectionType` to pick a `_CMMISDK_DiagnosisId`, and on `InspectionResultEnum` to pick a `_CMMISDK_DiagnosisInfo`. Every one of these sites names enum members in a style the current SDK and library enums do not use, such as `CMMISDK_OnOff_On`, `_CMMISDK_ToleranceType_Absolute`, `SPEX`/`SPIN`, `SensorWarning.None` and `CMMISDK_DiagnosisId_Color`, so the file does not compile.

The fix is to point each reference at the member the current enums really expose. For the SDK that means `OFF`/`ON`, `TOLETYPE_NONE`/`TOLETYPE_SPEC`, `DIAGID_REPRODUCIBILITY`/`DIAGID_REPEATABILITY`/`DIAGID_LIGHTSOURCE`, and `DIAGRES_GREEN`/`RED`/`YELLOW`/`NONE`. For the library it means `SCE`/`SCI`, `SensorWarning.NoWarning`, `InspectionType.REPRODUCIBILITY`/`REPEATABILITY`/`LIGHTSOURCE` and `InspectionResultEnum.PASS`/`FAIL`/`WARNING`. I could add a compatibility layer or extension aliases that keep the old names alive. That would only hide the mismatch and add a second place to keep in sync. The enums belong to the SDK and the shared libraries, so this class should follow them directly.

Some pairings are not plain spelling changes, so I want each one to match in meaning and not just in position. Pass goes to green, fail to red, and warning to yellow. SCE stays SCE and SCI stays SCI. The absolute tolerance type becomes `TOLETYPE_SPEC`, which the sibling tolerance code also uses in place of the old AOI and reflection types. For the diagnosis IDs the old names (density reproducibility, geometric characteristics, colour) do not line up cleanly with reproducibility, repeatability and light source. I am relying on these being the same three checks under the current naming, and that is worth confirming against the SDK documentation.

The switch statements keep their current asymmetry. An unlisted `InspectionType` still throws `InvalidParameterSensorException` with the message "key of SetDiagnosisInfo is NG". An unlisted result still falls through to the SDK's "unknown" value, now `DIAGRES_NONE`, and is not rejected. All twelve warning fields must be initialised to `NoWarning`, so that none is left at its default. In the dictionaries both directions of the on/off mapping must use the same pair of SDK members, or converting a value there and back would lose it.

The using directives for Colorimetry, ChromaticAdaptation, `CM17d.Analyze`, `CM17d.Common` and the `AttachmentAnalyzer` alias are not needed by this file, so I remove them. If some member still needs one of those namespaces, the build will say so. The same renaming has to happen across the partial class and its siblings: UV conditions, parametric IDs, tolerance types, job step types, observer values, the `out` parameter on `GetJobStepType`, and the `AverageDataBuilder` arguments. Other files in the sensor project probably need the same sweep.

A test should run `SetDiagnosisInfo` for each supported inspection type and result and check the ID and info passed to the SDK. It should check that an unsupported inspection type throws and that an unsupported result is sent as `DIAGRES_NONE`. It should check that a new instance reports `NoWarning` for every warning field. It should also check that both on/off dictionaries convert values there and back without loss, and that both specular components map to the matching `CM17dSpecularComponentEnum` value.